The two coroutine loaders each copy the loaded object into a throwaway local `o` just before passing it to `RDataDictionary.UpdateCacheInstance`. This makes the flow harder to read. Tidy it up so the loaded value goes straight into the cache update, with no change in behaviour.

In both the data loader path and the temp loader path, I start a `Coroutine<UnityEngine.Object>` on the loader instance and yield on `lCoroutine.coroutine`. I then read `lCoroutine.Value` into a local named `o` that is used once, as the argument to `UpdateCacheInstance` inside the switch. The single-letter local adds nothing. Passing `lCoroutine.Value` directly reads more clearly. The value is still read after the yield, so the timing is the same. The switch on `RDataAddError` and its cases stay as they are.

This is part of a wider naming cleanup. In `RDataDictionary`, the parameter `obj` becomes `aInstance`. Elsewhere the `UHelper` alias becomes `UResources`, and the badly named stream and writer locals get clearer names. None of this changes behaviour, so I need no new test. It should be enough to check that the project still compiles and that existing loading and caching still works.